The SNMP agent's system description OIDs (1.4.0 contact name, 1.5.0 name, 1.6.0 location) need to keep working now that the site's user description fields hold their text inside a value-holding object instead of being plain strings. An SNMP GET on these OIDs must return the actual text, and an SNMP SET must update the stored text. Otherwise managers that read or set contact, name and location either get the wrong data or cannot change the site description at all.

For the three OIDs 1.4.0, 1.5.0 and 1.6.0, the read table builds an SnmpObjectCompas of type OtOctetString directly from _compasGlobals.Site.ProxyS.TheDescriptionUser.ContactName, Name and Location. The set switch assigns the incoming value straight onto those same members and returns ESnmpErrorCode.NoError. Those members now appear to wrap their text and expose it through a Value property, probably because of a change elsewhere in the description class. If so, the read side would hand the wrapper object to the SNMP object instead of its string. The write side would either fail to build or replace the wrapper itself.

I read and write through .Value and do not swap the whole member for a new wrapper instance. Other code probably holds on to, or reacts to, the existing wrapper, so assigning the inner value keeps that instance and anything tied to it intact. Converting the wrapper to a string on read, for example with ToString, would depend on how the wrapper formats itself, so going to Value directly is clearer. The other OIDs in the table and the default ReadOnly branch stay as they are. Only these three paths touch the description fields.

One edge case still needs a look: Value may be null for a site that never had a description set. I need to check how SnmpObjectCompas handles a null octet string. A test should pin that a GET on each of the three OIDs returns exactly the stored text, that a SET followed by a GET round-trips the new string, and that the description member keeps the same wrapper instance after the SET.